The hatch script's open and close sounds no longer match the sound player's one-call form, so the hatch cannot play them as it should. Opening and closing the hatch should each play its sound once, at full volume, on the effects stream, like the water loop already does.

When the hatch opens, LukScript starts the water effect, plays "wt_hatch_open" through AudioController.PlaySound with the arguments 1 and loop: false, and starts "wt_water_loop" on StreamGroup.FX. Closing plays "wt_hatch_close" the same way and stops the loop. The one-call PlaySound now takes the name first, then a StreamGroup, then volume and loop. So the 1 lands where a StreamGroup is expected, and a plain int is not accepted there.

I could pass volume: 1 by name and let the group default to FX. But naming StreamGroup.FX outright says which stream the hatch sounds use, and it matches the water loop next to it. That matters because muting or turning down FX should silence the hatch and the water together. Volume stays 1 and loop stays false, so each hatch sound still plays once. The StopSound call for the loop does not change. Other callers of the older argument order probably need the same fix. A test should check that opening the hatch plays "wt_hatch_open" once on FX at volume 1 without looping, and that muting FX silences it.